When a save is applied over the shipped database, a shipped player who no longer appears in the save stays in the career layer with his rows, as if still in play. Some saves hold only the players the game had loaded. Others carry the full named index and so list every player still in play. In a full-index save, a shipped player who is missing has left the game. He should be removed together with his dependent rows, such as second-nation eligibility, and the removal count should be reported. Otherwise the career view shows players who no longer exist.

Today SaveDecoder.Apply overlays the save onto the decoded shipped layer but never drops a shipped player the save lacks. It can't tell whether he is gone or merely unloaded. The save now signals the difference: section 22, the person index's extent, has a row with Ifll 1 when the players table holds every named person in play. LiveRecordReader.CarriesFullIndex reads that flag. So only when the flag is set do I remove shipped players absent from the save. I take out their squad memberships, season stats, league seasons and eligibility rows, and I count them in PlayersRemovedAsUnloaded on SaveDecodeResult. Without the flag I leave them alone, because removing on absence alone would wipe players that were simply not loaded.

The eligibility tables also need care. For each resolved player whose bio the save holds, his bio relationships decide which second nations, settled statuses and division games he keeps, so his shipped rows are trimmed to what the save lists. The removal pass then has to clear the rows of players who vanished entirely.

For the test, I reuse the sample game but write the save from a copy that holds only the first player. SaveWriter presumably sets the full-index flag for such a save; I still need to check that. The Apply helper gains an optional saved description, which defaults to the game itself so existing tests are unchanged. The test pins down three things: one player removed, UniqueId 1002 absent from players, and player_second_nation holding only (1001, 8).